The stock ageing, group-wise stock value and product-wise stock value reports have no end-to-end test. We need one that runs all three against a seeded shop, where Tea, Coffee and Sugar have been bought, and checks what each screen shows. Ageing should put every purchased product's stock in the band that fits its age. The valuation reports should show the marketing group's total and each product's quantity, rate and amount. These reports feed stock decisions, so a regression in any of them should fail a build.

The test class already drives report screens through View, passing a screen code and a setup lambda. Rows and N then flatten dsReport.Tables[0] into a comparable string. Stock ageing has no public handle on its ageing text, so I am exposing the Ageing textbox and AsOnDate picker on frmStockAgeing. The test can then set Ageing.Text to "0,7,30", which gives bands 0-7, 7-30 and 30-Above. The service classes for group and product valuation are also getting real view methods that call the stock valuation summary and detail queries. Tea came in 10 days ago and Coffee 8, so both belong in 7-30 and nothing in 0-7 or 30-Above. The 7-30(StockValue) column should hold 120 for 6 Tea and 200 for 10 Coffee.

The ageing table probably holds more rows than the two purchased products, so I filter it with Select on NameToDisplay and trim the names. For the product-wise report I set cboReportType to "L" and expect each product's quantity × rate = amount. That gives Tea 6 × 20 = 120, Coffee 10 × 20 = 200 and Sugar 3 × 15 = 45. The group-wise report should then total them as House at Main Location 365, which pins the group sum to the product rows. I close each form before opening the next so the three screens don't share state.